The plane's flight-loop sound starts as soon as the level builds the plane, even before the plane takes off. It should stay silent until the plane's own logic starts it. Otherwise the hum plays over the menu or landing state and confuses sound-related checks.

When the level builds the plane, it gives it an AudioSource for flySound and only sets loop to true. Unity AudioSources default to playOnAwake, so the looping fly sound probably starts the moment the component is added, whether or not the plane is flying. The plane script presumably calls Play and Stop on flySound itself, so the autoplay just adds sound the game logic never asked for. Tests that list active sounds would see a fly loop that shouldn't be there.

The fix is to also set playOnAwake to false in the same setup lambda, not to add a Stop call in the plane's startup. That keeps the source inert from creation and leaves any timing issue out of it. I still need to check that the plane actually calls Play when it enters flight, or the sound would never be heard. A test should check that no fly sound plays right after the level loads and that it plays once the plane is flying.